The device dialog hard-codes bare numbers when it picks the selected row and when it drops the username column after building the column list. The Edit, Delete, Connect and Info handlers all read from the selection using a literal zero, and the constructor disposes a column by a literal two. Meanwhile, the subitem reads for the same data already use named indexes. That makes the intent hard to follow and lets the column index drift from the username subitem index. Behaviour should stay the same, but these indexes should be expressed by name.

Right now the constructor adds the username column and then immediately disposes Columns[2]. The comment there says that items still carry the username as a subitem at UsernameIndex, and that Edit, Info and Connect read it from there. The column being thrown away and the subitem being kept are meant to be the same slot. Yet one is written as UsernameIndex and the other as a literal 2. Nothing in the code ties those two together, so a reader has to trust that they match.

The four button handlers have a similar problem. Each one reaches into SelectedItems[0], and Edit, Connect and Info then read SubItems[DevicenameIndex], SubItems[AddressIndex] and SubItems[UsernameIndex]. So the subitem positions are named but the row position is not. The Delete handler takes SelectedItems[0] and builds the device directory from item.Text. That relies on the folder being named exactly like the first column. The zero means "the first selected item" in every case. I want that meaning to be readable, and I want it consistent across the four handlers.

My plan is to dispose Columns[UsernameIndex] in the constructor and to introduce a FirstItemIndex for the selection lookups. Another option would be to reorder or drop the username column before it is ever added. But the comment makes clear the subitem must stay on each item, and the handlers depend on it. Changing how the column list is built would be a larger behavioural change than this calls for. Using SelectedItems.Cast or First() is another path, but that changes the shape of the code for no gain. A named constant keeps the same indexer and the same semantics. This also matches the wider cleanup of bare numbers in the class library, such as TimerX now taking TimeSpan.TicksPerSecond directly, the hover array sized by ElementCount, and the window-state check comparing against FormWindowState.Normal.

The one real risk is in the constructor. Swapping 2 for UsernameIndex only preserves behaviour if UsernameIndex is 2, which means the username column is the third one added. The visible code only adds the username column last. I need to confirm that the device name and address columns come before it, and that UsernameIndex is declared as 2. If it is not, this would dispose a different column and silently hide the wrong data. FirstItemIndex has to be 0 for the handlers to behave as before.

The handlers still assume at least one item is selected. Indexing SelectedItems with an empty selection would throw, just as it does today. I am not changing that here, but I should check how the buttons are enabled against the selection state. If several items are selected, all four handlers still act on the first one only. That is unchanged, though it is worth keeping in mind for Delete in particular.

For testing, I want to pin down a few things after construction. The list view should expose the device name and address columns but not the username column. Each item added by RefreshDeviceDialog should still have a username subitem at UsernameIndex. With a single item selected, Edit, Connect and Info should each build a UserSession with that row's address, username and name, with an empty password. Delete should target the directory under data named after the selected item's text. Those checks should pass identically before and after the renaming.